Pressing the i button on a station that lies on a closed loop of legs can hang the program. This happens when the loop's legs are listed before the leg that actually reaches the loop. The backwards walk that adds up the distance to the first station keeps going round the loop and never ends, so no info message appears. The walk should go round such a loop at most once and then show the info for the station. Separately, a survey file with a comment line and a blank line before the unit line should still load all of its rows.

The info handler starts from the leg that ends at the selected station. It steps backwards with PomiarZnumeremTo(Pomiary[mNr].From), adding each leg's Odleglosc. It stops only when no leg is found or when the leg's To is Punkty[0].nrPunktu. Take the survey 0–1, 2–3, 3–4, 4–2, 1–2 and select station 3. The walk takes 2–3. Looking for a leg ending at 2, it finds 4–2 first, because that leg is listed before 1–2. It then goes to 3–4 and back to 2–3, and cycles forever. Neither stop condition can ever hold. The distance routine further on has a do-loop with the same flaw.

I'll keep a bool array over Pomiary, marked as each leg is walked, and treat an already walked leg like reaching the start. That ends the walk after one pass round the loop. I prefer this to reordering the legs or searching for a real path back to station 0. Both of those would change which distance gets reported in the ordinary tree case, and they would be far more code. A per-walk array also costs little when there is no loop. Both walkers need the same guard. The existing loop that closes on the first station must still stop at station 0, exactly as before.

For tests, I extend InfoPetla. In the same form, I load the petla2 survey above, select station 3 by its nrPunktu and click buttoninfo. The second message, after the one from the existing case, must start with "Point 3". Reaching that assertion at all shows that the walk ends. I don't pin the distance, since that depends on which leg the lookup finds first. In TestyStart I also load a file whose unit line comes after ";north passage" and a blank line, and check that the table still has 3 rows. Whether the reader needs a change for that still needs a look, but the test fixes the behaviour either way.